Reading keys from the [POS] section of config.ini is duplicated. The code that reads CHAIN_MODE and the language check that reads LANG each declare and call the Windows INI API on their own. Any future POS setting would need a third copy. One shared way to read a [POS] key is wanted.

GetChainMode in common fills a 255-character StringBuilder from the POS/CHAIN_MODE key of ".//config.ini" and swallows any exception. It then hands the raw string to Convert2Int. isChineseVersion in the other class carries its own kernel32 DllImport of GetPrivateProfileString and repeats the same buffer, try/catch and path for LANG, then trims the result. I want one public GetPosConfig(key) in common that returns the trimmed value, or "" when the key is missing.

GetChainMode becomes Convert2Int(GetPosConfig("CHAIN_MODE")). That now trims before converting. This probably changes nothing, but padded values are worth checking against Convert2Int. isChineseVersion calls the helper, so that class can drop its DllImport and its InteropServices and Text usings. A test should pin down that a missing LANG still counts as Chinese, that "1" and "2" (including padded forms) do not, and that CHAIN_MODE still parses.